Droid UI tests that open a store visit from the list flake. A tap on the row sometimes has no effect: the page is still busy and ignores it, or the row is replaced just as the tap lands. The test then waits forever for the summary's conduct button. The tests should retry the tap until the summary appears.

Today the test for the Harbour Street Store visit taps the row once through Menu.TapNear and then waits for "[StoreVisitSummaryConductButton]". If that tap is lost, nothing taps again, so the wait fails. The phone helper already has TapDone, which loops on the custom form's Done button for up to three tries until the screen matches. I am generalising it into TapUntil, which takes any tap action and a predicate. TapDone then becomes a thin wrapper that keeps its sleep and its IsBusy wait. I am not adding a sleep before every row tap. A fixed delay neither guarantees the tap lands nor stays cheap.

Here the row tap itself becomes the action, and the conduct button's presence becomes the condition. The same pattern applies to the other row taps to the summary, to the task save that CreateTaskViewModel.Save drops while loading, and to the Market Square lookup. That lookup now re-reads the list inside the action, so a replaced row's id is fetched fresh. One edge case remains: if the first tap lands late, a repeated tap might hit the summary page. The predicate check before each try limits that risk. The test should show that the summary reliably opens.